A partner's rogue-style upgrade state is held in a manager that has no link to the partner that owns it. It cannot read or change that partner's data or attributes. Each partner's rogue manager should know its owning partner, and everything that exposes it should stay consistent.

Right now PartnerData builds its rogue manager with a field initializer, new RougeManager(), and no arguments. The manager therefore has no reference back to the PartnerData that owns it. Any rogue effect that needs the partner's attributes or ID has to have that context passed in from outside. I want the manager built with its owner. A field initializer can't pass `this`, so I'll declare the field as the owner-aware RougeMgr type and assign it at the end of the constructor. By then m_pAttr.InitAttr has run, so if the manager reads attributes when it is built, it sees them already set up. Building it in the base constructor is another option, but ownership belongs to the partner, so it stays here.

The forwarding property on the control side, m_rougeMgr => m_pData?.m_rougeMgr, has to switch to the new type as well. Other users of RougeManager probably need a look too. A test should check that a new PartnerData has a non-null m_rougeMgr whose owner is that same instance. It should also check that a null playerData still builds without throwing.